The concrete report importer, and the steel, core and report importers beside it, call shared helper delegates whose names say nothing about what they do: SharedHolder047, StaticHolder004, CacheRoot, ShapeRoot, Modem, Outpost and so on. Reading the import flow means tracing every one back to its definition to learn whether it sets the status text, checks a service result, reads a list or fills a filter. Please give these helpers names that describe their role, so the import and delete logic reads plainly. Behaviour must not change in any way.

Today ImportConcreteReport does the following. It fetches the server time, stops if that fails, and then downloads concrete results for the current user. It sets Basarili from the result before the early return. It stores the item count and, if the count is zero, reports and returns before any delete. Otherwise it deletes existing records per distinct concrete type, maps and saves each item with its samples, updates the status text and a progress value, and records the server time as the last sync only when the count exceeds the catalog value 7188. None of that is hard. But nearly every step goes through a delegate whose name, such as SharedHolder047, StaticHolder046, SlotCoral, Holder096 or Outpost, gives no hint of its purpose. The trouble is purely in the names.

I will rename by role, using what each delegate is clearly doing at its call sites. SharedHolder047 always receives a string for this importer, so it becomes ImporterStatusSetter. SharedHolder073 receives progress numbers, so it becomes ImporterProgressSetter. CacheRoot and ShapeRoot write and read the count, so they become ImporterCountSetter and ImporterCountReader. StaticHolder004 decides success everywhere it appears, so it becomes ServiceResultOkChecker, and SlotXray becomes ServiceResultMessageReader. StaticHolder046 and SlotCoral become ConcreteResultListReader and ConcreteCountReader. LastSyncReader and Outpost become LastConcreteSyncReader and LastConcreteSyncSetter, so the pair reads as one. The arithmetic helpers in the progress expression become IntToDecimalConverter, DecimalMultiplier and DecimalDivider. That makes it visible that progress is position times a catalog factor divided by the count.

I choose renaming over rewriting the calls inline, for example replacing the delegates with direct property access or plain operators. Those helpers are shared across several importers, and swapping them out would alter far more code than necessary. It would also risk subtle differences in conversion or rounding in the progress calculation. A rename keeps every call identical in shape and order.

The care needed is in consistency. These delegates are shared, so the steel, core and report importers must switch to the same names at the same time. Those importers use their own list and count readers, which become SteelResultListReader, CoreCountReader and similar names. In the report importer the checker is called through Apply rather than Call. I keep the method as it is and change only the holder name. In DeleteExisting, Modem is applied to both the concrete filter and the sample filter. That means it is one helper and gets one name, FilterActiveSetter, and must not be split into two. The other filter setters are type-specific and get separate concrete and sample names. Names that are already descriptive, such as ConcreteUserSetter, UserIdLocator and DateExtractor, stay untouched. The remaining definitions and any other call sites of the renamed holders probably live in further files and still need a look so that nothing is left referring to an old name.

There are no new edge cases, because no condition or bound moves. The zero-count return still happens before deletion. Basarili is still assigned before the early return. Names still stay null when no last sync is recorded. The sync time is still written only above the 7188 threshold.

Tests should pin down behaviour rather than names. A failed server time call should leave the result download unrequested. A failed download should set Basarili to false. An empty download should delete nothing. A normal run should save every item and its samples, and the last sync should be stored from the server clock and not the local one. Everything must also compile across all importers.